Stopping a sound effect with a fade is unreliable when channels are reused. A faded-out channel can be handed to a new sound while its old fade is still running. That cuts off or silences the new sound, and the channel can keep a stale mixer routing. Stopping a specific channel also affects the wrong one. Each channel's playback and fades should stay independent.

Today StopSfx ignores its channel argument and always looks up the first channel playing the clip through GetSfxPlaying, so a caller who wants to stop one particular instance can stop a different one. When a fade finishes, the update loop calls StopSfx with the channel's clip. That is another lookup by clip, which can hit a different channel playing the same clip, or a channel that now holds a new sound. When a channel is reused for new playback, any pending fade entry in _sfxFades still points at it and will keep lowering its volume and then stop it. The reuse path also never resets outputAudioMixerGroup.

My plan is for StopSfx to use the given channel when it is provided, and only when that channel is playing the requested clip. When no channel is given, it falls back to the clip lookup as before. I'll clear any existing fade for that channel before adding a new one, so fades never stack. Reusing a channel will also remove its fades and reset its group to _sfxMixerGroup. A finished fade should call Stop() on its own source directly. Tests should check that replaying a sound on a fading channel plays it at full volume, and that stopping a given channel leaves others with the same clip untouched.